WikiBiff no longer works against current MediaWiki installs. Logging in usually stops with "Response from server not understood while trying to login", and message and watchlist checks fail even with correct credentials. I want it to log in, report new talk-page messages, clear them, and list other users' watchlist edits (including the minor-edit filter) on a stock recent MediaWiki. A wrong password or a wrong API path should still give a clear reason. This should be covered by tests that run against a real local wiki, so it doesn't quietly break again.

The account code builds raw HTTP requests by hand and sends them through WebRequest. It splits the reply into headers and body and hands the body, response[1], to an XmlReader. Every request line says HTTP/1.1. For login, the reader jumps to the first "login" element and expects a "result" attribute there. On NeedToken it reads the "token" attribute and appends it to the second POST body as is.

I think three separate things break this against a current MediaWiki. The first is HTTP/1.1. It lets the server answer with chunked transfer encoding, and "Connection: close" doesn't prevent that. The splitting logic probably treats everything after the headers as the XML document, so chunk-size lines end up inside what XmlReader parses. Asking for HTTP/1.0 rules out chunking without touching the response handling. The Host header can stay; it is harmless under 1.0. This has to be done in every place a request line is built: the initial login POST, the token POST, the userinfo/hasmsg GET and the watchlist GET.

The second is the login XML. Newer servers probably add a warnings block to the login reply, and it likely contains its own "login" element with no "result" attribute, ahead of the real one. ReadToFollowing lands on that first element, MoveToAttribute fails, and we give up. I'll keep advancing to the next "login" element until one has "result" or there are no more. When MoveToAttribute succeeds, the reader sits on the attribute, and the existing check and the xrd.Value comparison carry on unchanged. When ReadToFollowing runs out, the existing check reports "not understood" as before. The same loop is needed after re-reading the reply to the token POST.

The third is the token. Current tokens probably contain characters such as "+" or a backslash. In a form-encoded body, "+" decodes to a space, so the server sees a different token and the second step fails. Username and password already go through HttpUtility.UrlEncode, and the token needs the same treatment. The token POST still needs the cookies from the first reply, and that part stays as it is.

There are bigger alternatives. I could teach the response parser to decode chunked bodies, or move everything to a framework HTTP client. Both mean reworking the hand-rolled cookie collection and the header splitting that the rest of the class depends on. Downgrading the protocol version is far smaller and fixes the problem at its source. Finding the right element by its attribute is also sturdier than hard-coding a path through the warnings structure, which may differ between server versions.

The tests should run against a real local wiki, with pages edited through MediaWiki's maintenance edit script. They must run serially because they share one wiki. They should pin down the following:
- A talk-page edit by another user makes CheckMessages return true with "New messages waiting" and the expected talk page URL.
- ClearNewMessages brings it back to "No new messages".
- The watchlist reports only the other user's edits, newest first, with the status "2 new edits on watchlist" and a diff URL.
- With the minor filter on, only one of two edits is counted.
- A wrong password makes CheckMessages return false with a "Server rejected login: " prefix.
- A wrong API path also makes CheckMessages return false.

Where exactly those rejection messages are produced still needs a look.